The test helpers that build small test worlds are scattered across test classes. The trip world lives inside the trip-volume tests, and the street grid, its box and its blocks live inside the network-block tests. Other test files reach into these classes to borrow them, and the same setups are written out more than once. I want each test world defined once, in one shared place, with every test running against the same data and making the same assertions as today.

Today this file declares a static `TripWorld` class inside the test namespace. Its `Copy()` method creates a fresh temp folder and copies `tests/data/Trip` into it, finding that folder relative to the test assembly's location. Its `Load` text places Load Blocks, Load Trip from File and a Geographic Boundary. `TripVolumeOnStreets_GivesOneVolumePerStreet` appends its own Load Street Network and Trip Volume On Streets wiring to that text. The network-block tests do the same kind of thing with `internal` `Net`, `Dir` and `Blocks` members that other classes borrow. So fixtures are tied to whichever test class happened to define them first.

I'm moving `TripWorld` out of this file into the shared helpers file that will also hold the street grid. I'm also naming the full street-volume definition as `TripWorld.Volumes`, so this test becomes a single `Definition.Run(TripWorld.Volumes, TripWorld.Copy())`. The other option the code suggests is to keep the helper here and mark more members `internal`, but that is exactly the cross-class borrowing I want to end. A shared home makes the dependency explicit.

The definition text has to move verbatim: the same boundary values, the `file:` paths for world.blocks, world.trips and world_ST.geojson, and the same wires into V. Otherwise the expected counts shift. Each test must still get its own copy of the folder, because loading a network writes side files next to it. Any other test that uses `TripWorld` should keep compiling once the class moves, which still needs checking. This test should keep pinning down the 14 street edges and edge 12 carrying the two pairs of walk trips.